The main menu awards the four "master" achievements (minormaster, master, majormaster, chopin) when the finished level count for a difficulty reaches a hard-coded 9. That 9 is a second copy of the chapter count that progress tracking already keeps. If the chapter count ever changes, the achievement checks quietly fall out of step. The thresholds should follow the single authoritative chapter count. There is also a redundant cast in the leaderboard score reporting that should be tidied up.

In MainMenu, each of the four difficulty checks compares GetFinishedLevel(difficulty) against the literal 9 before calling SetAchievement. ProgressManager already holds the same number as a ChapterCount constant, but it is private. So the menu keeps its own copy, and the comment on the Level enum even names MainMenu's ">= 9" as something that depends on the enum order. I'll make ChapterCount public and use it in all four comparisons. I'll also update the Level enum comment to point at ProgressManager.ChapterCount instead of the literal.

I'm not adding a separate constant in MainMenu, because that would just move the duplication. I'm also not deriving the count from the Level enum, because the enum has menu stages after the chapters. The comparison stays >= with a value of 9, so behaviour is unchanged for now. This only guards against drift.

In the leaderboard loop, i is already an int, so the (int)i cast is pointless and I'll drop it. The prologue-offset arithmetic stays the same.

There is nothing new to test. A check that the achievements still fire exactly when the finished count reaches ChapterCount would pin the intent. A second check that they don't fire at ChapterCount - 1 would help too.